When the client's connection drops partway through a frame and it later reconnects, the new connection's data is read wrongly. Leftover bytes from the half-received frame on the old stream get treated as the start of the new stream, so the first whole frame the server sends after reconnecting is never delivered to its callback. After a reconnect the client should start reading the new stream cleanly, so that messages arriving on it reach their handlers. We also want a test that guards this.

The socket code keeps incoming bytes in mReadStream and parses frames from it. A frame starts with a mark, then a body length, then a command id. When a peer sends only part of a frame and then closes, those bytes stay in mReadStream. SocketThread sets up a new Socket on reconnect, but it does nothing about the buffer. The first frame on the new connection gets appended after the stale partial header and is parsed out of line, so its callback never fires. The fix is to clear mReadStream with SetLength(0) at the start of SocketThread, before the new socket is created. That is the point where one stream ends and the next begins. Clearing it there, rather than trying to resync on the mark value, follows the rule that a partial frame from an old TCP stream can never be continued.

While I'm in that area I also want the close path to behave the same when Close throws: the catch should still close and null mClient, so a half-closed socket is not left around.

The test runs as a separate xUnit case in the login tests. It waits for the game to start disconnected, points ClientSocket at a local TcpListener, and accepts the connection. It sends 6 bytes of a 12-byte TEST frame (mark, zero body length, command) and closes, then waits for Disconnectd. A Send then brings the client back. The test accepts that second connection, sends the full frame, and requires the TEST callback to fire exactly once. Counting to one also makes sure the dropped half-frame is not turned into an extra message.